Every WCF service address in the app is hard-coded to its production host and always uses HTTPS. That makes it impossible to run the app against a staging or local server. We want one setting that redirects all service calls to a different scheme, host and port, with each service keeping its own path. The transport security should follow whatever scheme ends up being used.

In this file, the constructor builds a binding, sets its open and receive timeouts, and then creates an `EndpointAddress` straight from a fixed HTTPS URL before handing both to `ServiceClient`. Other service clients probably build their addresses the same way. So the host is fixed, and nothing adjusts the binding's security mode to match the scheme. Pointing the app at a plain-HTTP test server would therefore mean editing every call site. A shared `GlobalContext.Instance.Endpoint(binding, url)` keeps the path of each URL but swaps in the scheme, host and port from the `LANNERO_SERVER` environment variable when it is set. It also sets `binding.Security.Mode` to Transport for https and None otherwise.

I pass in the binding, not just a URL string, because the security mode has to match the final scheme. The same swap is needed in the push-notification registration client and the feomobileserv client, and likely in other service clients that need a look. Tests should check two things. With the variable unset, the address and Transport mode stay as they are now. With an http override, the host, port and scheme are replaced, the path is kept, and the mode is None.